The public method on AnimatedNGUIObject that places a floating label over a world point is misspelled as setPoition. The name should be spelled correctly as setPosition, so that callers find it and read it easily. This is part of a wider cleanup of misspelled method names.

AnimatedNGUIObject exposes a virtual method, setPoition, that takes a world point seen by the main camera, adds posShift, and converts it through the main camera's viewport into the NGUI camera's space, applying the given offset. Its behaviour is fine. Only the name is wrong, and it makes the API harder to search for and to read. I'll rename it to setPosition and keep the signature and body as they are. A renamed virtual method breaks any override, so I still need to check whether a subclass overrides it.

Every call site has to move with the rename. GameControlZombie calls it in several places for score, money, combo and icon popups, and AnimationTests calls it when it stacks rows. Keeping an old-name alias for compatibility would keep the typo alive, so I'll rename outright. The same pass fixes Lightning.setDate and the ConstInstance Grenda methods. The existing test that checks the rows end up 22 units apart in y should keep passing under the new name.